When the input file for a sale can't be read properly, for example because it has no Data element or its dat_trzby is not a valid date, the program still builds and signs a partial plain-text string and carries on as if the sale were fine. Such input should instead end with a clear error message in the output file, and the sale should not be sent and no copy written.

GetPKPPlain assembles the pipe-separated string from the first Data element's attributes. Right now it ignores the result of ReadToFollowing("Data"), so a file without Data just yields empty fields. Any exception while reading attributes, including a failed date conversion, is caught and cleared and then dropped, and the half-built string is returned. The caller has no way to tell that this string is incomplete and signs it. Returning an empty string would only hide the problem one level higher. So I want GetPKPPlain to raise an XmlException when Data is missing and to rethrow read errors. The reader's Close moves into a finally block so it still runs on both paths. I expect the caller's existing error handling to turn the exception into a Zprava in the output, but that path still needs checking. Blank attributes keep giving empty fields, as they do today.

Errors end up being written through Vystup. If Výstup.xml itself can't be written, the current code calls itself again with the same target and never stops, so I'll only fall back when the target differs from Výstup.xml. That fix gets its own test. In this test file I'll add one case that makes two inputs. One is the sample with its Data line filtered out, which needs System.Linq. The other has the sale date "19.13.2016". The test asserts that each out file carries the expected Zprava text and that neither copy file exists, so nothing was sent.